Three progress bugs need fixing. When a save is shorter than the previous one, the copied save file keeps stale trailing bytes. A newly built level record loses its best time and goldfish count. Checking a found pair of sunglasses reads the wrong bit. Saves should copy cleanly, new records should keep their values, and sunglasses lookups should match what was recorded.

The file copy in ProgressionManager opens the destination with FileMode.OpenOrCreate and writes the source bytes over it. That keeps the old file length, so when the new content is shorter, the leftover tail of the previous save survives. The test saves with a long pack name and then with an empty one, which makes the save shorter. After that, temp.bin and Level.bin should be byte-identical. FileMode.Create truncates the file, which is the simplest fix. A delete followed by a write would also work but is needless. In the LevelData constructor, m_BestTime is set from i_TimeDone, probably with m_BestQtyGoldFish set from its argument just before. Both are then reset to zero under "Level infos", so those two resets have to go. Only m_BestScore should stay reset.

FoundSunglasses builds its mask as 1 << (i_Glasses - 1). For index 0 that is a shift by -1, which C# treats as a shift by 31, so it tests the sign bit. The test expects that after SetFoundSunglasses(0), FoundSunglasses(0) is true and FoundSunglasses(1) is false. SetFoundSunglasses probably stores at bit i + 1, so the check should use i_Glasses + 1 to match it. I still need to confirm that layout against the setter and the achievement check.